In ShopController, the shop list filter stores the current server time in a variable called `limitTime`. That name suggests a deadline rather than "now", which makes the start/end date check hard to read. Rename it so the code states its meaning clearly, with no change in behaviour.

The shop refresh takes `ServerConnectMgr.Instance.NowServerTime` once into a local named `limitTime`. It skips entries whose `div` is above 6. It then shows an item only when the current time is strictly after its `startDate` and strictly before its `endDate`, comparing `TotalSeconds > 0` in both directions. The value is simply the current server time, so `limitTime` misleads a reader into thinking it is some cutoff. I will rename it to `nowTime` at the declaration and at both comparison sites.

I am not touching the comparisons themselves. Tightening or loosening the bounds at exactly start or end would change which items appear, and that is outside a naming cleanup. This sits alongside similar renames elsewhere, such as `t_Root_Shop` becoming `t_Root_Post` in the mail items and `showGuide` becoming `hideGuide`. No test is needed beyond confirming it still compiles and the shop list shows the same items.